Two problems in the transfer module. First, when the SFTP upload of a zip gives up after its retries, the ".ok" marker file is still uploaded afterward. The receiving side then treats an incomplete transfer as complete. This happens both for the main export and for the reporting-service copy. The marker should only be sent when the zip before it actually went through. Second, when the stock-quantity calculation step fails, the error only goes to the console. The splash stays up and the user is never told what went wrong.

In the export routine, each zip upload is retried in a loop. If it keeps failing, `prisilniPrekid` is set. The ".ok" marker loop that follows only checks `!izvezeno`, so it runs regardless, and its own comment says so. In the main-export path I'll add `!prisilniPrekid` to that loop's condition, since the flag is already set by the time the zip loop gives up. The reporting-service copy is different: its marker loop has no effect on the result and follows its own three-try limit. For that one I'll save the zip's `izvezeno` into a local `zipPoslan` before resetting `izvezeno`, and loop only while `zipPoslan` is true. I prefer that local over reusing `prisilniPrekid` because I'm not sure the flag is set by the reporting zip loop, and I don't want to touch the main result. Both comments need updating so they describe skipping the marker. I should check that `prisilniPrekid` is still false at that point whenever the main zip succeeded, so the marker isn't skipped wrongly.

In the quantity query, the `SqlConnection` is created inline inside the `SqlCommand` constructor and never disposed. I'll pull it into its own `using` so it gets closed even on an exception. The catch block there only writes to the console. I'll call `HideSplash()` first and then show a `MessageBox` with the exception message titled "Greška!", so the error doesn't appear hidden behind the splash.

A test should pin down three things. A zip upload that fails every attempt produces no ".ok" upload on either path. A successful zip still sends its marker. A database failure during the quantity step hides the splash and shows the error.